The picker tests on the temperature and humidity screens are flaky. Opening the screen starts its own data load. If that load lands after the test has tapped a row such as liv_raumsoll or liv_min, the wheel picker closes again or never appears. The assertions then fail at random. The tests should open a screen, let it finish loading, and only then work with the picker. They should check the picker as it really appears, so a slow load no longer turns a correct run into a failure.

Today TemperatureSetsTheRoomReferenceThroughThePicker opens the temperature screen with Menu, taps liv_raumsoll, and asserts at once on Now() that the wv_picker shows "[20°C] of 15 (18°C … 25°C)" and that menu_mi_accept is absent. The demo temperature test and HumiditySetsItsMinimumAndMaximum open their screens the same way. Opening the fragment starts a load of its own, and its OnResume calls initData, initViews and initDelegats every time. If that load or refill finishes after the tap, the picker gets closed under the test. Now() is also only a snapshot, so the picker may simply not be drawn yet.

I am switching these three call sites to Menu2, which also waits for the screen's own load before returning. I keep the expected text passed in as it is. After the tap in the first test, I wait for "WheelPicker wv_picker" with Screen.WaitFor and make both picker assertions against that result instead of Now(). The existing screen variable is reused for the later wait on «TemperaturFragment». I am not adding a sleep or a retry around the tap, because that would only hide the timing. The demo test still reads Now() right after its tap, so it probably wants the same wait later.

The OnResume comment should now say that the views are filled again on resume, not that handlers are rebuilt. Whether initDelegats actually stops rebuilding handlers is something I still need to check. The tests should keep pinning down the picker's initial value and range, that accept is not offered before a selection, and the resulting 21°C both on screen and in the service.